When I pick only some levels to export, the element info tree still lists types from elements that stand on other levels. With only L1 chosen, a column and a wall on L2 still put their types under StructuralColumns and Walls. The tree should list only elements that belong to the chosen levels, so the user reviews exactly what will be exported.

After readfloor, fixLevelAsFloor and filterExportElementBySelectFloor, getElementInfoTreeData builds the category, family and type nodes. It probably gathers the types from every element of a category, or places an element on a floor without checking its height, so leaving L2 out of the selection changes nothing in the tree. The rule I want is the one the export should follow anyway: an element belongs to the highest level at or below its insertion point, for point-based elements like columns, or at or below its bottom, for walls and other elements with a box. Then the tree is built only from elements whose level is among the selected floors. Using the element's own level id might look simpler, but the level rule is meant to hold even when the level parameter and the geometry disagree, so I use the point or the bottom.

The edge case is an element sitting exactly on a level's elevation. It belongs to that level, not the one below. The test adds column 103 (KZ2, point at z 10) and wall 122 (剪力墙300, box from z 10), both on level 11, then selects L1 alone. It checks that the type lists under StructuralColumns and Walls are exactly KZ1 and 剪力墙200.